Many source files carry using directives for namespaces they no longer reference. Examples are touch input, colour, graph, wallet, commander and math helpers in the blob match code. These leftovers clutter the headers, hide each file's real dependencies and raise warnings. Only the imports actually needed should remain.

The file in Starter.Match.Blob imports several namespaces that nothing in it probably uses any more. These are Microsoft.Xna.Framework.Input.Touch, SyveVel.Environment.Texture.Container, SyveVel.Color, SyveVel.Graph, Starter.Match.Items.Wallet, Starter.Match.Players.Commander, SyveVel.Util.Input.Touchy, SyveVel.Util.Menu.Touch and SyveVel.Util.Math. They look like leftovers from code that was moved or deleted. The same pattern runs through menu, pause, particle, homing and powerup files, so I am cleaning them all in one sweep rather than file by file.

I keep System, the XNA core, audio, graphics and input namespaces, and the Maze, Util and Players namespaces, because the file may still depend on them. The risk is extension methods or types that resolve only through one of the dropped namespaces. I also have to watch for a type name that becomes ambiguous, or unambiguous, once a namespace goes. The check is that the whole solution still builds with no new errors and the unused-using warnings go away. Behaviour should not change, so existing tests should still pass.